Saving inverter parameters skips some of them. Parameters that need no password are never written. Parameters of a lower standard level are not written when only a higher standard password is among the needed passwords. This applies to both the normal save and the LT save. A save that fails partway can also leave serial auto flush switched off on the connection. "Save and close" closes the view even when the save failed, so the user loses their unsaved edits. Every parameter should be written once under a suitable password, the connection should be left in a usable state, and the view should stay open after a failed save.

Both save routines, SaveLTParameters and the batched save that toggles SR auto flush, loop over NeededPasswords. For each level they call SetPasswordByLevel and then pick the parameters whose PasswordLevel, parsed into PasswordLevels, equals that level exactly. A parameter with PasswordLevel 0 maps to no entry of NeededPasswords, so it is never selected and never saved. A parameter at a lower standard level is dropped whenever that exact level is not in the set, even though a higher standard password would permit the write. The selection rule is the cause, not the password handling.

I want one predicate, IsSavedAtLevel, that both routines share so the rule cannot drift between them. To cover the no-password case I prepend a null pass to the level sequence, making the loop variable a nullable PasswordLevels. On that pass no password is set, and only level-0 parameters match. On the real levels, LevelD and LevelE are treated as special and only match themselves, in either direction. Standard levels match any parameter whose level is less than or equal to the current one. I considered adding 0 to NeededPasswords instead, but that set probably drives other things. Calling SetPasswordByLevel with a non-level would also be wrong, so a null pass that skips the password call is cleaner.

One edge case I need to check is whether NeededPasswords can contain several standard levels at once. With the <= rule, a low-level parameter would then match more than one pass and be written twice. That also matters for the flush logic, because savedParameters is compared against parameters.Count - 1 and assumes each parameter is counted once. I still need to look at how NeededPasswords is built to make sure each parameter lands in exactly one pass. Parameters whose level is not in any pass stay unsaved. In that case the final EnableSRAutoFlush inside the loop is never reached.

That leads to the second problem. In the batched routine, auto flush is disabled up front and only re-enabled just before the last parameter. If SaveParameter or SetPasswordByLevel throws, or the counter never reaches the last index, the connection is left with auto flush off. I wrap the level loop in try/finally. In the finally block I re-enable auto flush when multipleParametersToSave is set and savedParameters is still below parameters.Count - 1, because past that point the loop has already re-enabled it. SaveLTParameters has no flush handling, so it only needs the new level sequence and predicate.

Third, OnSaveViewAndClose passes OnCloseView straight to OnSaveView, so the view closes however the save ends. I wrap the callback so it closes only when lastSaveSucceeded is true. I still need to confirm that this flag is reset at the start of each save and set only after every level has been written without error. Otherwise a stale true from an earlier save would close the view anyway. The unmodified path still closes immediately without a progress task.

Tests should cover several cases. Level-0 parameters are saved without any password call. A LevelA parameter is saved when only LevelC is needed. LevelD and LevelE parameters are saved only under their own password, and no standard parameter is saved under them. Each parameter is written once. After an exception mid-batch, auto flush is enabled again. A failed save from "save and close" leaves the view open, and a successful one closes it.